WakeExcel is hard to read. It stores the window handle in a VB-style variable named lngWnd, tests for a found window with a negated equality, and copies the message value into a temporary first. The method should read plainly, with its behaviour unchanged.

Today WakeExcel calls FindWindowA for the "XLMAIN" class. When the handle is non-zero, it sends WM_USER + 18 through SendMessageA with zero wParam and lParam. The comment above states the contract: only that window is messaged, and nothing is sent when none is found. The code keeps that contract but reads awkwardly. The name lngWnd carries a Hungarian "long" prefix that doesn't fit an IntPtr. The check !(lngWnd == IntPtr.Zero) is a roundabout way to say "not zero". And wMsg is a single-use local.

I'll rename the handle to hWnd, write the check as hWnd != IntPtr.Zero, and pass WM_USER + 18 straight to SendMessageA. I'm not adding a named constant for the offset, to keep the edit small. Behaviour is identical, including the no-window path. I should still confirm that the constant expression fits SendMessageA's message parameter type without a cast, since that parameter's declaration isn't in this method. A test, if any, only needs to pin down that nothing is sent when FindWindowA returns zero.